The regional extract cutter now streams PBF blocks through a new block-by-block reader. Its node filters and its relation pass need the study-area polygon and the relation selection to answer those callers directly. In particular, node members with free roles such as label or admin_centre must not pull content into the extract.

The study-area polygon only offers Contains(longitude, latitude). The new cutter takes its Contains and Fringe tests as functions over a (Longitude, Latitude) tuple, and RoadBoundaryFringe already gains a tuple overload. I will add a one-line tuple overload on the polygon that forwards to the existing method. That lets the polygon be passed as a method group without a lambda at each call site, and it leaves the cheap rejection and the ring tests unchanged.

On the relation side, the store now calls ObserveDescendant instead of ObserveAncestors. ObserveDescendant already treats node members as carrying free roles, so I will put that rule into a small predicate, IsExcludedMember, which is true for members of type "node". That way the other relation passes can apply the same exclusion instead of repeating the string test. A test should confirm that a relation whose only node member is a label does not cause that node to be selected. It should also check that a point passed as a tuple gives the same result as the two-argument form.